Running form finding on the built-in cable roof fails today. Its struts can rotate freely between the cables, so the solver refuses the model instead of finding the prestressed shape. The built-in roof should form-find cleanly, produce a visible shape, and have self-balancing reactions.

The comment I'm writing into the test states the cause. The cable roof that BuildCableRoof generates has struts sitting between cables. Nothing stops those struts from twisting about their own axis, so the model carries a free rotation. FormFinding.SolveCase probably treats that mechanism as singular and refuses the model. The fix has to hold that rotation during form finding rather than reject the model. A user can't sensibly restrain a strut twist on a generated roof, so the solver should handle it. I still need to look at where SolveCase detects the singularity and how to suppress just the torsional freedom there.

The new test builds the roof in S355 with an RS600x400 beam section and runs SolveCase in metres. It asserts three things. There is no "converge" warning. The maximum absolute vertical displacement is above 1e-4, so a shape is actually found. The reactions summed on each of the three axes come to zero within three decimal places, because the prestress balances itself. That last check also guards against the rotation fix adding spurious forces.